HaveSameElementsAsSet can report two collections as matching when the second has an element the first lacks. For example, {1, 1, 2} against {1, 2, 3} gives true. The result should also depend on whether every element of the second collection appears in the first. Callers rely on this check to compare collections.

Today the method compares counts and then checks that every element of c1 is contained in c2. The containment runs in one direction only. With duplicates, equal counts do not make up for that. {1, 1, 2} against {1, 2, 3} passes both checks, even though 3 never appears in c1. Swap the arguments and the same pair gives false, so the result depends on argument order. The doc comment itself says "one direction", so the behaviour is written down but is clearly not what a "same elements as set" check should mean.

The smallest fix that keeps the method's naive style is to add the reverse check, that every element of c2 is contained in c1, and to update the summary to say "both directions". The count check stays, so {1, 1, 2} against {1, 2, 2} still gives true, as the comment says. Tests should pin down that {1, 1, 2} against {1, 2, 3} is false in both argument orders, that {1, 1, 2} against {1, 2, 2} stays true, and that collections with different counts are still false.